The task business facade wraps almost every call to the data-access object taskDA in the same ceremony. It declares a System.Guid local, parses the incoming string ID into it, and then passes the local on. Several of these locals have misleading names: DeleteTask stores a task ID in guidTargetID, and DeleteAttach stores an attachment ID in guidTaskID. The padding obscures what each method actually forwards and invites copy-paste mistakes. I want each wrapper reduced to a direct call, with the same parameters, the same parsing, the same return values and the same exceptions as today.

Today each public method in this facade turns its string IDs into Guids by constructing `new Guid(...)` into a named local. It then calls the matching taskDA method with those locals and the untouched remaining arguments. Some methods add a blank line between the conversion and the call. AddTask, AddTaskReport and GetEachItemRecieveUser convert two or three IDs each. The void methods, such as AddOtherAttach, AddAttach, DeleteAttach, DeleteTaskReport, AddReportAttach and DeleteReportAttach, just make the call.

Each local is used exactly once. So the problem is not behavioural. It is noise, plus names that lie. guidTargetID in DeleteTask holds a TaskID, and guidTaskID in DeleteAttach holds an AttachID. Anyone reading quickly could think the wrong identifier is being passed. Inlining the construction into the argument list removes the misleading names entirely, with no need to rename anything.

I could also switch to Guid.Parse, or to a TryParse helper that returns a friendlier error. But that changes what callers see on bad input and goes beyond a pure cleanup. I keep the `new Guid(string)` constructor so a malformed or null ID fails the same way it does now. A shared private conversion helper would add a name without adding clarity, given that the expression is already a single call.

Edge cases mostly concern evaluation order. C# evaluates arguments left to right. In AddTask, the TaskID parse still happens before the TargetID parse. In AddTaskReport the order is still TaskID, UserID, ReportID. In GetEachItemRecieveUser it is still TaskID then ModuleID. Previously all parses ran before the call, and now they run while the argument list is evaluated. Either way, the taskDA method is never entered if any parse throws. The exception type and which ID triggers it stay the same. Non-Guid arguments such as Content, IsAdd, EnterpriseID, state and the DateTime ranges are passed through unchanged, in the same positions.

Nothing outside this file needs to change. The public signatures stay identical, and the taskDA method signatures are untouched. Region markers and XML doc comments remain where they are. The stray blank line inside AddReportAttach can stay. Methods between these hunks that I don't touch probably follow the same pattern, and I'll check whether any were missed. SearchAllTaskByState sits outside a region and next to the "搜索任务" region. That structure stays as it is.

A test should confirm that each facade method forwards the Guid parsed from its string argument to the correct taskDA parameter. This matters most for the multi-ID methods, where a swapped position would compile silently. Each method should still pass through return values unchanged. A malformed ID string should still raise a FormatException and a null ID an ArgumentNullException, as before. Mocking taskDA would make these checks easy, if the facade allows injecting it. Otherwise I'd probably verify against the data layer directly.